The objectives pool does not persist properly. On load, the current pool index is read from a key named differently from the key the rest of the game probably uses, so the saved pool is lost. When the pool advances, the objective list is not rebuilt for the new pool. Players should keep their pool across sessions and get the new pool's objectives when it advances.

Right now initialization reads currentPool from PlayerPrefsPlus under "AP2_ObjectivesCurrentPool". The save side probably writes under "ObjectivesCurrentPool", though I still need to check that. If so, the read always falls back to 0 and progress through the pools resets on every launch. I'll read from the plain key so both sides agree. I'd rather fix the reader than rename the writer, because saves that already exist would then still load. I'll grep for any other use of the prefixed key. In the branch that moves to the next pool, the code resets the remaining objective kinds and calls GetRemainingObjectives(currentPool), but it never reloads the pool's full objective set first. So the remaining list is built from the old pool's objectives.

I'll call GetAllObjectives(currentPool) before GetRemainingObjectives. The count that GetRemainingObjectives increases may need to go back to zero before the rebuild, as it does at startup, so I need to check that. Tests should do two things. First, save a pool index, reinitialize, and assert currentPool comes back the same. Second, finish a pool and assert the offered objectives come from the new pool, with every kind selectable again.